Throughout the UI scripts, including the title/menu board, every message to a shared controller takes two statements. First the controller is found by tag and stored in a throwaway local such as audioController, uiController or adController. Then SendMessage is called on that local. This pattern is repeated dozens of times. It pads each handler and makes the actual intent (play the tap sound, show the title, show an ad) harder to scan. The handlers should read as single, direct calls, with no change to behaviour, ordering or timing.

In the menu board, each button handler first checks m_OnButton and bails out if a tap is already in progress. It then looks up the AudioMixerController by tag into a local and sends PlaySystemButtonTapSound. Next it looks up the UIController the same way and sends DispTitle, DispHowToPlayBoard or DispLanguageBoard, then destroys itself. The title path instead does this inside a DOPunchScale completion callback. In a debug build that callback dispatches DispTitle immediately. Otherwise it asks the AdController for ShowMovieInterstitialAds and starts CoDispTitle, which waits 0.5 seconds before the same DispTitle-and-destroy sequence. Every one of these locals is used exactly once, right on the next line.

Because the locals are single-use, nothing is lost by chaining FindWithTag directly into SendMessage. The call sequence is identical: the lookup still happens at the same moment and the message still goes to the same object. The m_OnButton assignments, the order of sound versus flag, and the Destroy calls all stay exactly where they are. I considered caching the controllers in fields during Awake or Start. That would change when lookups happen, and the board is short-lived and recreated via the UI controller, so a cache could hold a destroyed reference. That is a behavioural change I don't want in a readability pass. Keeping the per-call lookup preserves semantics.

One edge case is the null behaviour. If a tagged object is missing, the old code threw a NullReferenceException on the SendMessage line, and the chained form throws on the same statement. So failure behaviour is unchanged. I'm not adding null checks here, because that would silently swallow a missing controller.

The same pattern appears across other scripts, so I'll apply it consistently. ItemObj has several UIController and GameController sends, and LanguageBoard and LockImageObj have sound sends. In the hint and ToriNeko buttons, a parent GameObject local can collapse into transform.parent.SendMessage, since Component exposes SendMessage. In ZoomItemBoard, the redundant .gameObject after FindWithTag goes away, because it already returns a GameObject. In MovieAdController, the obj1/obj2 intermediates can be folded into the GetComponent calls. I'll apply the same transformation wherever this idiom shows up.

There's no logic to unit-test here. Verification is a compile plus a manual pass. Each menu button should still play the tap sound once and open the right board. Double taps should still be ignored while m_OnButton is set. The title button should still go straight to the title in a debug build, and in a non-debug build should trigger the interstitial request and reach the title after the delay.